The shop code, and related War game classes, carries needless clutter. It uses fully qualified names like FrameworkOverlay.MetricsService where a short name would resolve, and compares booleans against true. The behaviour is fine, but the noise makes the code harder to read and review. The cleanup should change nothing about how the game behaves.

In this shop state, initialisation fetches the metrics service as GlobalDirector.Service<FrameworkOverlay.MetricsService>(). The purchase success path passes FrameworkOverlay.MetricsIdentifiers.k_typePurchase to LogSinkCreditsEvent. Nearby lines already use MetricsIdentifiers.k_shopBoughtFormat with no prefix, and the cover flow tests coverView.IsUnlocked() == true. I want to drop the namespace prefixes and the redundant comparison. This is part of a wider tidy-up that also trims double semicolons, pointless locals, wrapper lambdas and an extra yield break in other War classes.

The risk is name resolution. The prefix can only go if MetricsService and MetricsIdentifiers resolve to the FrameworkOverlay types through a using directive, with no same-named type in War shadowing them. Since MetricsIdentifiers.k_shopBoughtFormat already compiles unqualified here, k_typePurchase probably lives on the same class. I still need to confirm that and look for any ambiguity. The field type of m_metricsService must still match. No new tests are needed beyond a build and a sanity run of buying and equipping a cover. Those should confirm that the purchase metrics event still logs the same type id and cost.